Several identifiers in this form and the files around it have meaningless names, such as the UploadLimiter member passed to MergeText and the combo box that lists supported file types. Reading the setup code means guessing what each one is. I want these members renamed to say what they do, consistently across every file that uses them, so the code can be read and maintained. Nothing about how the form behaves should change: the same choices, items and default selections should appear.

The setup code fills BillsCheckBoxes with one choice per TableFieldInfo. Each label is built with UploadLimiter.MergeText, and its last argument is UploadLimiter.NlEnnipY2c. The code then fills a combo box named fGHkXyInRU with the supported file types, translating each FileTerm when NeedTranslate is set, and gives it a DefaultValue of 0. Neither name tells a reader anything. From how it is used, the MergeText argument is a string concatenation operation, so I will call it StringConcat. The combo box holds the file type choices, so I will call it fileTypeCombo.

This is a naming pass across the project, not a local fix. The same placeholder names show up elsewhere. E5RaJq8Tr is used on several holder classes and reads naturally as Invoke. PublisherHolder.exva8QAYZ4 is a replace operation, TableAccess.Mlx4vSC3rp is an indexer, and xbgNkmatjTunc4v73Pe groups the text conversion helpers. I am renaming the declarations and every reference together rather than adding aliases. Aliases would leave two names for one thing.

The risk is a reference I miss. The combo box field is probably declared in the form's designer code, which has to change with it. Every caller of UploadLimiter.NlEnnipY2c needs updating too, or the build breaks. Bkkkbj9iM4 is still unclear, but I am leaving it for a later pass rather than widening this one. The first test is a clean compile. After that, the form should still list the same bill field choices with the same labels. The file type combo should still hold every supported file and default to 0.